The main form does not come up as intended. Its load routine never runs, so the start-up settings are not written and the grids are not prepared. The column-width settings start at zero, and the grid's minimum-width property rejects values below 2. The totals grid above the item grid is never configured at all. Several row-filling and row-formatting routines that other parts of the program expect on the form are missing, so the project does not build. The form should load, all three grids should be set up with sensible widths, and the project should compile again.

Form1_Load has no Handles clause, so nothing attaches it to the form's Load event. Its body, which starts by writing the licence year and the current year through Dialog_Ausgabe.SchreibenREGSET_Jahr, never runs. The fourteen ColWidth fields are declared without values, so each is 0. The summary above them says two things: the widths are read only during grid setup, and MinimumWidth rejects values below 2. Any setup that reads these fields as they are now would fail at the first MinimumWidth assignment. Dialog_Main_FormClosing and Dialog_Main_Load in the other dialog are also missing their Handles clauses, so the slider settings are never saved or restored.

For the load routine I want Handles MyBase.Load, not an AddHandler in the constructor. Handles is the usual form here, and it makes the event binding visible at the method. For the widths I give each field an initializer: 220 for Kurztext and 60 for Basis and VA01 through VA12. I could instead assign them at the top of Form1_Load. But the comment says they must be at least 2 before setup runs, and initializers hold no matter which setup routine runs first or where it is called from. That removes one ordering dependency.

The totals grid, DataGridView3, needs its own setup routine. It gets the same 24 columns as the item grid, all unsortable, with the Grid3 colour settings and the Grid1 header font. Columns 0 through 10 take their names from DataGridView1 and size to their headers. Column 7 then gets the name "Gesamtsumme" and AutoSizeMode NotSet, so its MinimumWidth of ColWidthKurztext actually applies. Column 10 gets a minimum width of 40. Column 11 becomes "Basis" with blue text. Columns 12 through 23 copy their names from DataGridView1, right-align at the bottom and all use ColWidthVA01 as their minimum. Copying the names keeps the two grids aligned by name without duplicating the list. It also means DataGridView1 must already have its columns before this routine runs, or the name lookups fail. I still need to check where this setup gets called from Form1_Load, and that it comes after the first grid's setup.

The project-opening and saving modules probably call into Form1 for row filling and formatting. They also need their own ProjektA2063 entry points and Lesen routines. The full logic is out of scope for this step, so RowsDataGridView1, RowsDataGridView1_Pro, RowsDataGridView2, RowsDataGridView2Summe, RowsDataGridView3 and the three RowFormatGrid routines become members that throw NotImplementedException tagged "Issue 3". The signatures must match what the callers pass, including the long PRA1/PRA2 VA argument lists, or the build still fails. A loud exception is better than a silent no-op: a caller reaching one of these by mistake is obvious at once rather than leaving half-filled grids.

Other pieces needed to compile come along too. The module-level variables and the project-opening and Lesen entry points in the A2063 modules are stubbed against later issues. AboutBox1 and Dialog_Einstellungen also come along; the latter has a real Registerfile, which writes the file association under the current user's classes key. Dialog_SpaltenNamen comes along as well.

A test should confirm three things. First, that showing Form1 runs the load routine. Second, that DataGridView3 ends up with 24 columns whose names match DataGridView1 except for "Gesamtsumme" at 7 and "Basis" at 11. Third, that the minimum widths are 220, 40 and 60 where expected and no column is sortable. It should also pin down that each stub throws NotImplementedException, so the placeholders cannot pass unnoticed later.